The timetable drawing and image export code leaks GDI resources. Brushes made per class or cell, and the Graphics and Bitmap used for export, are never released. Repeated redraws or exports can exhaust handles. Also, the white timetable background is filled at the wrong spot when the drawing area is not at the origin. Both should be fixed.

In the class-drawing loop, a brush is chosen per class. When `colour` is true, it is presumably a freshly created SolidBrush. Otherwise it is probably a stock brush that must not be disposed. So I dispose it only under that same condition, right after `FillRectangle`, since nothing later uses it. In the grid background routine, a brush is created per iteration of the outer loop and reused across the inner fills. I dispose it after the inner loop finishes. The export routine builds a Bitmap `b` and a Graphics `g` and never releases them. I dispose `g` first and then `b`, at the end, after the save or the "Invalid file type." warning. A `using` block would be neater, but plain Dispose calls fit the existing style with the least churn.

The other fault: `rectTimetable` is centred using offsets computed relative to `rectArea`. It is then filled as if `rectArea` started at zero. I copy it, offset the copy by `rectArea.Location`, and fill that. I leave `rectTimetable` itself alone because later cell math probably relies on it. A test should render into a non-origin area and check the background's position.